The kirifuda (trump card) list in the garage warehouse screen still sets up its scroll list the old way, while the other garage screens now use the reworked scroll setup. This screen should match them, so that its list builds and behaves the same way both when it first opens and when it is rebuilt.

This screen builds a CUiScroll in two places: once during initial setup, and again after it nulls the old scroll and creates a fresh one. Both places call initialize with only eSCROLL_ID.SCROLL_SOKO_KIRIFUDA and menu_prefab. CUiScroll is being reworked alongside this. The custom-parts select and warehouse parts list screens now pass two more values, 0 and 100, and they read the current tab through GetCurrentTab instead of the m_tab_id or m_AppearTab fields. I don't know exactly what 0 and 100 control; they are probably a starting value and an upper bound for the list. So I pass the same pair here rather than invent screen-specific values.

I could make the new parameters optional in CUiScroll, but the other callers state them explicitly, so I'll do the same for consistency. Both call sites must get identical arguments, otherwise the rebuilt list would differ from the first one. The set_scroll_rest(579, 174, 1122, 582) and set_list_touch_enable calls stay as they are. I still need to check this file for any direct reads of the old tab fields. A test should open the kirifuda list, trigger the rebuild path, and confirm the list still fills and scrolls as it did on first open.